When the editor asks "Save changes?" before an action such as closing or loading, choosing Yes and then cancelling the Save As dialog still lets the action go ahead, so the unsaved work is lost. If the save does not happen, the action should stop, just as it does for Cancel.

Right now the prompt in the math editor branch returns false only when the answer is Cancel. On Yes it calls SaveAs() when there is no file yet and save() otherwise, and then it falls through as if saving had worked. When the user backs out of the Save As dialog, nothing is written, but the caller still goes on to close or replace the document. That is exactly the data loss the prompt is supposed to prevent.

I don't want to change SaveAs() to return a success flag, because its other callers would probably need changes too. Instead, once the save call returns, I check ChangedSinceLoad. If it is still true, the save did not happen, so I return false. This also covers a plain save() that fails and leaves the flag set. I'm assuming both save paths clear ChangedSinceLoad when they succeed, and I still need to confirm that. A test should cover four cases: Yes with Save As cancelled stops the action, Yes with a successful save continues, No continues, and Cancel stops.